The CRM job tests carry numbered prefixes (Q1_, Q2_, Q3_) in their method names, and the class summary refers to "Jobs Q1-Q3". These codes tie test names to an ordering that means nothing to a reader. Other test suites in the project use the same kind of prefixes. Tests should be named only by what they check.

The JobTests class in QuotaII.CRM.Tests has three facts. They are named Q1_LoginAndUpgradeProbe, Q2_CustomerListAsXmlAndDataTableWithoutCompaniesByName and Q3_CustomersAsXMLifeInInputOrder. The summary comment opens with "Jobs Q1-Q3 as QuotaII does them". The prefixes add no information, since xUnit neither orders facts by name nor needs them. They also make each name depend on a numbering that has to be kept in step whenever a job is added or dropped. The other test projects (Data with D1-D10, AspNet with A1-A2, Firebird with F1-F5) follow the same pattern and get the same treatment, so all the suites stay consistent.

I'll strip the prefix from each method and keep the descriptive remainder as it is. I'll reword the summary to "The jobs as QuotaII does them". I am not renumbering or regrouping, because dropping the codes altogether is what removes the maintenance burden. The method bodies stay untouched. Nothing should reference these methods by name, though any test filters or scripts that select Q1_ and the like still need a look. The test assertions don't change, so the suite should pass exactly as before under the new names.